On the ranking screen, switching from the craft tab to the user tab and back while the craft details are still loading starts a second load. The craft list then shows duplicate entries and the server gets asked for craft details twice. Each craft should be listed once, with a single details request.

Right now the craft-tab handler decides whether to fetch by checking only m_CraftData.IsInitialized. That flag stays false until GetCraftData has finished. Partway through, the list request's connecting indicator closes while /craft/detail is still pending, so the tabs respond again. Going to the user tab and back to craft finds the data still uninitialized and starts a second GetCraftData coroutine. Both coroutines then fill the same list. I'll add a loading flag on RankingManager. It is set at the start of GetCraftData and cleared on every exit: the two early yield breaks (empty slot list, empty id list) and the normal end after the detail object is destroyed. The craft handler then starts a fetch only if the data is neither initialized nor loading. Otherwise it just activates the panel. I chose this over blocking the tabs or cancelling the running coroutine because it is the smallest change.

One thing still needs a check: if a request fails and the coroutine leaves some other way, the flag could stay set. The test should create one craft and open the ranking. It taps craft, waits until UIConnecting reports it is closed, taps user and then craft again, and lets everything settle. It then asserts that there is exactly one CraftDataItem and exactly one /craft/detail call.